Grid state such as rows, columns, styles, data binding and the current cell is moving into a separate model object, so that one grid can be given as another grid's DataSource and both show the same data. The new-row and delete handling still reaches into the old owner members: the hosting control, the old binder and the row collection's old internals. Once the owner is the model, this logic stops building. It needs to keep working the same way against the model. That means adding a new row, committing or cancelling it, and honouring AllowNew and AllowRemove of the bound list.

Today NewRowController reaches everything through its Owner. It uses Owner.Control for the grid: to check design mode and editing, to call Select, to read Row, Col, RowSel and ColSel, and to cast to C1FlexGrid for GetMergedRange. It uses Owner.Binder.BindingList to check AllowNew and AllowRemove. For the row collection it uses two members: InnerList to find the index of the last data row, and _updateBindingList to renumber after a pending new row becomes a real data row. The owner is becoming the shared grid model, and that model names these things differently. The grid that shows the model is Grid. The binding is a data-binding object whose BindingList property returns the list as an IBindingList, or null when the list is not one.

The model is meant to outlive any one control, so the controller should ask it for its current grid rather than hold a control reference. I'll switch Control to Grid and Binder to Binding throughout. I won't add a compatibility property on the model that maps the old names, because that would keep the old dependency alive. The null check on the binding list stays as it is. A source that is not an IBindingList still leads CanAddNew and the delete check to return false, and so does one whose AllowNew or AllowRemove is false. Because of that, plain IList sources, which the binding uses as they are, and plain enumerables, which it copies into an ArrayList, still get no new row.

On the row collection, I'll index into its backing list through _list. After a pending row is committed, I'll call UpdateIndicies. I need to look at UpdateIndicies to confirm it does the work _updateBindingList did: refreshing the row indexes, and probably the data-index mapping, after the NewRow flag is cleared. Otherwise rc.Update(rc.Count - 1) and Selection2.UpdateInner_ would run against stale indexes. I also need to check that _list holds the same rows in the same order as InnerList, including fixed rows. NewRowIndex is compared with grid row numbers in the navigation code, so an offset would move the selection to the wrong row.

There are edge cases to watch. Grid could in principle be null while the model is detached. The old code dereferenced Control freely, and the CellFocus code in the model guards against a null grid. I should probably add the same guard here, or make sure these paths only run with a grid attached. The design-mode check now asks the grid, so setting up a new row in the designer should still be skipped. The cast to C1FlexGrid for merged ranges still falls back to the plain row when the grid is only a C1FlexGridBase.

Tests should bind a DataTable and tab or arrow past the last row. They should check that a new row appears, that NewRowIndex points at it, that the selection lands there, and that editing commits it as a data row with the right index. Escape should cancel and remove it. A list with AllowNew false should never show the row, and one with AllowRemove false should block deletes. A further case is two grids sharing one model, where the new row appears in both.